Saving through CFileAccess is not dependable. After SaveFile overwrites a file, the next GetFileString should return the new text and not the old. When a write cannot be done, for example because the target path runs through an existing file, SaveFile should say so with a false result instead of failing silently. Callers need to trust what was saved and know when it wasn't.

CFileAccess already reads provisioning content, including documents inside .dbz zip packages. Probably nothing checks how SaveFile and GetFileString behave when used one after the other. I suspect one of two things. A read after an overwrite may still return earlier content, because of some retained state on the instance. Or a failed write may throw or be lost when it should give back a result. I still need to look at both methods before deciding where the fix goes. Whatever the fix, the caller-visible rule is simple: SaveFile returns true when the content is on disk and false when it is not, and GetFileString always reflects the file as it is now.

The test uses a single instance throughout, since reuse is where stale state would show. First it saves "first" and reads it back. Then it overwrites with "second", asserts that the save returns true and that the read returns "second". Finally it writes to a path nested under Saved.txt, which is a file and not a directory, so the write must fail. That last call must return false rather than throw. I also update the file's header comment to describe SaveFile alongside the zip reading.